The label-building code for POS shipments is hard to read and maintain because it reaches shared helpers through names that say nothing about what they do. Examples are the accessorial lookup, the reference-field resolver, the site-account lookup, and the SQL parameter and scalar-query calls. Anyone reviewing how endorsements, confirmation flags or reference lines are chosen has to chase those helpers to understand them. Callers should use the helpers' descriptive names, consistently with the other shipping files that use the same helpers. The labels produced and the package lookup must behave exactly as they do now.

This code fills a label from the shipment. It first fetches the site account through `at.dD.dK.eA(...).mh(...)` and casts its properties to `PosAccountProperties`, bailing out when that cast yields null. It then builds two `at.aR` wrappers, one over the package and one over the shipment info, and queries only the package one. The delivery and signature confirmation flags are set purely by whether `aU("...")` returns non-null. `SetServiceEndorsement` walks a fixed if/else chain where the first match wins. The three reference values come from `at.eW.gg` using the field the account names. Separately, the package id is fetched with a positional-marker query built from a `Bx.CO` filled via `bi` and run through `Bx.BY.Cm`.

None of that logic is wrong. The problem is that `aR`, `aU`, `gg`, `mh`, `CO`, `bi` and `Cm` are opaque, so every reader has to open the helpers to learn that one finds an accessorial by name, one resolves a configured field to a value, and one runs a scalar query. I want every call site here to use the descriptive members. `ShipmentReferenceLookup.FindByName` replaces the accessorial lookup, `ShipmentHelpers.GetFieldValue` replaces the field resolver, and `GetAccount` replaces the account lookup. `StatementParameters.Add` and `Database.ExecuteScalar` replace the parameter and query calls.

I could add a local alias or a thin wrapper in this file and leave the helpers alone, but that would split the vocabulary. The label class that holds `ExtraServices`, the shipper that builds `specialServices`, and the account-properties loader all use these same helpers. They need to move to the same names at the same time, or the build breaks or ends up mixing both sets of names. So I rename at the call sites everywhere and keep this file purely mechanical: same arguments, same order, same control flow.

The places where a careless edit could change behaviour are few, so I keep them exact. The query uses `?` markers, so the four parameters are matched by position. They have to stay in the order SiteName, OrderNumber, ShipmentNumber, PackageNumber. The endorsement chain must keep its order, so a package with both Address and Return Service Requested still prints ADDRESS SERVICE REQUESTED. Temp-Return must still be checked before Return. The confirmation checks stay presence-only comparisons against null. The scalar result is still unboxed directly to int after the null check. `adapter2` stays as it is; I am not changing what is built or queried.

Beyond the other files, I still need to check that every remaining caller of the old names across the project is updated. In the account loader, the `Add` results are discarded with `_ =`, which suggests the method returns something. Here the return value is simply ignored, and I should confirm that is fine. Any `using` directives the new namespaces need also have to be in place wherever the fully qualified form isn't used.

A test should pin down that a label built for a fixed shipment and package comes out field-for-field the same as before. That covers the two confirmation flags, the endorsement for each accessorial alone, and the precedence case with several present. It also covers all three reference captions and values, and the null-properties early exit. For the package id lookup, a test should confirm that a matching row yields the id and no row leaves it untouched, which proves the parameter order still lines up with the markers.